Tapping the fire button again while a bullet shot is still pending makes the helicopter fire faster and faster. Each press seems to start another stream of shots. Holding fire should produce one steady stream at the intended rate, no matter how often the button is pressed. Separately, the renamed-tag state should start cleared each time the helicopter is activated.

Right now the firing path schedules BulletShoot with Invoke after 0.1 s, and BulletShoot comes back into the same method, which schedules the next shot. That gives one chain per held press. If the player presses again while a shot is still queued, a second Invoke is scheduled alongside the first. Now two chains re-enter and each one keeps itself going, so every extra press adds one more chain at the same 0.1 s rate. I'll call CancelInvoke("BulletShoot") just before the Invoke. A new press then takes over the pending shot instead of adding a chain. Putting the guard here also covers the re-entry from BulletShoot itself, where cancelling is harmless. A flag for "already firing" would be another option, but it would need careful resetting on release, and cancelling is simpler. A test should tap fire quickly while holding it and check that shots still come every 0.1 s.

In the activation setup I'm also resetting renamedTag to false, next to loadButtonEnabled. That way an earlier activation can't leave it set. Other files probably depend on this reset too, and they still need a look.